Every story level reports the same unlock on its first clear: a "FrostShard Acquired" notice with the Frost Shard icon, whatever the level actually opens. The notice should name the spell-book entry that the cleared level really unlocks, such as Boulder after level 2. A level that unlocks nothing should show no unlock notice at all. Players are being told about the wrong reward.

Right now the scene builder sets up a PlayerStatReportUnlock for each story level and hard-codes storySpellUnlockIcon to the FrostShardIcon texture and storySpellUnlockName to "FrostShard". The level number n is already in scope, and the spell book prefab (glc.SpellBookHandlerPrefab) already records which entry each level opens. Each EntryManager carries unlockedLevel and challengeLocked. So I can derive the unlock from the book's data instead of keeping a per-level table that could drift out of step with it. I walk BookManager.PageList, then each page's PageManager.EntriesList. I pick the entry whose challengeLocked is false and whose unlockedLevel equals n, and copy its AbilityIcon and AssociatedAbility.name. Entries locked behind challenges are skipped, since story clears don't open them.

If no entry matches, I leave the icon unset. I'm assuming the report skips the notice when the icon is null, and that still needs a check in PlayerStatReportUnlock. If two entries ever share a level, the last one found wins, which is acceptable for now. A story test should clear level 2 and assert that "Boulder Acquired" appears and that "FrostShard" does not.